When the post-processor sheet tool splits an NC program into its header, body and closing parts, three things go wrong. If it hits an error, such as a missing start marker, no end marker, or a second end marker, it shows the message box and gives up, but the files stay open and locked. The user cannot delete, rerun or edit them until NX restarts. Also, non-ASCII text in the program, such as Chinese comments, comes out garbled in the written parts. The aborted paths should release every file they hold, and the written parts should keep the text exactly as it was read.

The method reads lines from `reader` and writes them out as bytes. Header lines, up to and including the start-marker match, go to `fileStream`. Body lines go to `fileStream1` until `endnc` matches. The closing lines go to `fileStream2`. There are four early exits: no line left in the header loop, no line left in the body loop, a line in the closing section matching a marker, and a second `endnc` after the first. Each one shows an `NXMessageBox` and returns `result` straight away. None of them closes the three output streams, `reader` or `writer`, so the handles are held until the finalizer runs. The bytes are built with `Encoding.Default`, the machine's ANSI code page, so anything beyond it is lost or turned to mojibake.

I am going to add an explicit close of all five objects just before each early `return`. That matches how the rest of this method handles them, and it does not force me to reorganise four loops into `using` blocks or a try/finally. A try/finally would be tidier and would also cover exceptions. But it means moving the declarations and checking that nothing after the loops depends on the streams still being open, which is a bigger change than this bug needs. I need to check that all five objects are always assigned before the first exit. Otherwise a `Close` on null would throw inside the error path. On the normal path the existing closing code probably stays as it is.

For the text, I will switch the three `GetBytes` calls to `Encoding.UTF8`. I still need to check how `reader` and `writer` are opened. If the reader decodes with a different encoding, or a later step re-reads the parts as ANSI, the text will still break. Tests should cover two things. First, each of the four error inputs should leave the files deletable right after the message. Second, a program with Chinese comments should produce parts whose bytes decode back to the same text.